When a trim or offset combo box in the trim dialogs has no selection and the slot is unlocked, applying the changes still writes a value to the device. That value comes from the "no selection" index, so it is a bogus trim. An empty combo should leave the stored trim and the device alone. The dialog should then show the stored value again. The same should hold in the other trim/offset windows.

In apply_chamges the only gate is md_Declarations.Unlock for the slot. When it is true, the code maps SelectedIndex straight into RTDG_Trim (index − 128) and RTDO_Trim (index − 512), then calls md_Conversion.Set_Val. A ComboBox with nothing selected reports −1, so an empty Trim3Combo1 turns into −129 and is sent to the device. When the slot is locked, the else branch already resets Trim3Combo1 to the stored RTDG_Trim + 128, which is the behaviour I want for an empty combo too.

So I'll require SelectedIndex >= 0 next to the unlock check for each combo. An empty selection then falls into the existing else path and shows the stored value, with no separate branch needed. I check each combo on its own, so one empty combo doesn't block a valid write from the other. The same unguarded pattern appears in TrimAndOffsetValueWindow (VAC and CS) and TrimAndOffsetWindow4 (PIN and PIN2), so those get the same guard. A test should pin three cases. An unlocked slot with SelectedIndex −1 makes no Set_Val call, leaves the stored trim unchanged, and restores the combo. A valid index still stores index − 128. A locked slot behaves as before.